The test fixtures for the game's scripting and interaction tests are scattered and duplicated. The level scripting tests reach into the interaction test class for its switch builder and its click helper. Each test file builds child objects, cameras, save managers and usable objects by hand, several lines at a time. Scene setup should come from shared test helpers that any test file can use. That way the level scripting tests no longer depend on another test class, and new tests stay short and read the same way.

Right now the level scripting tests make a "Generator" child under the console by hand. They create a GameObject, set its parent to c.transform, then add ActionNodeV2_WorldStateString. To simulate input they call InteractionTests.Click(). To get a lit wall switch they call InteractionTests.Switch<DMObjectReceiver>. So one fact class is borrowing internal statics from another. Click presses and releases mouse button 1 through PlayerLoop with a 0.02-second frame after each step. That is generic scene plumbing and belongs somewhere neutral.

I'm moving the switch and interactive-object builders next to the player/level rig, as PlayerRig.Switch. I'm moving clicking to Scene.Click, which takes the button index, so callers here pass 1 explicitly. I'm also using Scene.Child(name, parent) for the generator node. Scene already holds Add and Frames, so it is the natural home for generic steps like click and child creation. PlayerRig fits better for level-specific fixtures that need a cursor and player. I could leave the helpers in InteractionTests and just widen their access, but that keeps the cross-test coupling I want to remove. The other test file (InteractionTests) needs the same rewrite in the same pass, or it stops compiling once the old helpers are gone.

The edge case is behaviour. Scene.Click(1) must press and release the button over the same frame sequence as the old Click. If it doesn't, the cooldown timing in the save/reload scenario shifts: after Scene.Frames(60), a second click must leave the console's state at 1. The existing assertions already pin this down: console state 1, the "generator_on" world-state bool, and the door state staying 1 after the save and reload. No new assertions are needed, only the same results through the new helpers.